The MapMagicCMO settings code no longer builds against the current shared libraries. Its base-URL validation and the user-group lookup still use the external CmRestCmds namespace. They also check for the old OK result status, and they read the old minimum Crash Magic version field. The rest of the project has moved to the VelvoMex REST command class and the Success status. Please bring this file in line so that the project compiles again. Validating a base URL, warning about an outdated Crash Magic server, and loading user groups should keep working exactly as before.

This file still depends on the old REST client. It imports the CmRestCmds namespace and builds a CmRestCmds.CmRestCmds from the base URL plus "REST/4.0/". It compares lResult.mResultStatus and lGroupResult.mResultStatus against VelvoMex.Internet.PdResult.Status.OK. When VersionHelper.NeedNewerCrashMagicVersion reports an outdated server, it passes new Version(VersionHelper.mCrashMagicMinVersion) to the version dialog. The other files have moved to VelvoMex.CmRestCmds and PdResult.Status.Success. The VersionHelper constructor calls already use VelvoMex.CmRestCmds, and the login check elsewhere now compares against PdResult.Status.Success. So this file is now the one still referring to the old names, and it probably fails to compile.

The fix is to follow those other files rather than keep a shim or alias. I drop the using CmRestCmds line and construct VelvoMex.CmRestCmds with the same arguments as before. I switch both status comparisons to Status.Success. In the version warning I read VersionHelper.CrashMagicAtLeastVersion instead of mCrashMagicMinVersion. It still goes through new Version(...), so it is presumably a string like the old field was. I need to confirm that its type and meaning match. The VersionDialog's Cm branch prints it as the needed version, so a different value would change what the user is told to install. A using alias would have been smaller, but it would leave two names for one class. The rest of the code has already settled on the fully qualified VelvoMex one.

The logic stays the same. Validation is true only when the status is Success and mJson has no "Error" key. Cancellation still returns early. The group lookup still fails on a null result, a non-Success status or an "Error" key. The trailing-slash handling in baseUrlAddition stays unchanged. I should check that Success really replaces OK one for one in PdResult.Status, with the same meaning. If OK had been kept as a separate value with different meaning, some results would now be rejected.

To test, I should build first. Then I check that a good base URL validates and that a JSON "Error" response counts as invalid. An old server should show the Crash Magic update dialog with the right needed version and clear cmb_UserGroup. The user groups should load from a current server.